In the flycam's instantiate callback, the locals that hold the two arrays unpacked from the network instantiation data are named `player` and `skin`. Those names read like a player object and a skin value, not raw payload, so the pseudo/class/clan parsing is hard to follow. Rename these locals so each one clearly reads as incoming data, with no change in behaviour.

Right now the callback reads `InstantiationData` into `data`. When there are more than one element, it casts element 0 to a string array called `player` and element 1 to an int array called `skin`. It then checks null and lengths (five strings, zero ints), the owner, and that the owner's nickname parses as an int. Later it reads `player[0]` as the pseudo, `player[1]` through `Calculate.GetClasse`, and `player[4]` as the clan. The names hide that these are unvalidated wire arrays. `player` also collides in meaning with the owner and the scoreboard entry built from it. So I want the names to say "data": `playerData` and `skinData`. I'm choosing a rename over pulling the payload into a struct or helper because this is meant to be a readability fix only, and a struct would change how the fields are reached.

Every use in the method has to change at once: the two declarations, the guard condition, the empty-pseudo check in the pseudo rules region, and the three reads for pseudo, class and clan. I'll check the rest of the method for any other reference before building. Since these are locals, nothing outside the method is affected. Comparisons, indices and the `data.Length > 1` bound stay exactly as they are, so behaviour does not change. A test only needs to confirm that a valid five-string, empty-int payload still produces the same scoreboard entry and that an empty pseudo still takes the destroy path.